When the app resumes after being tombstoned, the team names are missing, because nothing reloads them in the new process. Separately, every crash is silently swallowed, so the app keeps running in a broken state and nobody is told. Team names should be available after resuming, and real errors should surface instead of being hidden.

Application_Activated is empty today. A tombstoned app comes back in a fresh process, so any static state set up at launch, such as the team name list, is gone. My fix is to call TeamNames.Initialize with "Data/FifaTeamNames.txt" again on activation. Activation without tombstoning (a warm resume) also runs this handler, so I still need to confirm that Initialize can safely be called twice, for example by replacing the list rather than adding to it. It is probably also worth checking that the launch path uses the same path string.

Application_UnhandledException sets e.Handled = true for everything, which hides every failure. I will stop setting that flag. The runtime then reports the error and ends the app, and if a debugger is attached it breaks first. I am not going to keep a handled path for "known" exceptions, because that would bring the silent failure back. A test should check that the team names are usable after a tombstone-and-resume cycle.